When the entries are cleared, the company template workbook keeps its old data. The clear routine opens, wipes and saves the CSV template file instead. The company template is supposed to be reset so that stale entries do not carry over into the next use.

The clearing routine first checks that a file exists at CsvTemplateFilePath. It then loads that file into a Syncfusion ExcelEngine and calls Clear on the range from actualDataStartRow to numberOfRows across numberOfColumns on the first worksheet, which leaves the header rows above it alone. The loop that starts at 1 also wipes the later sheets. Finally it saves back to the same path. The routine is meant for the company template, so it is working on the wrong file. Because of that, the company workbook is never reset.

The fix is to use CompanyTemplateFilePath in all three places: the existence check, the Workbooks.Add call and the SaveAs call. That keeps them consistent, and it keeps the no-op when the company file is missing. I will also reword the comment. The range logic stays the same. I still need to check whether the CSV template was meant to be cleared somewhere else. A test should confirm that the company file's data rows are empty after the clear, that its header rows are still there, and that the CSV file is unchanged.